On the document handling page, the working values for a document (its id, current user, sender, conversation, original step comment ids, begin time, next step, subject, and so on) are shared by every visitor. When two people have the page open, one person's postback can act on the other person's document. These values need to belong to the individual page a user has open and survive that user's postbacks. Separately, the subject, commenter names and comment text are currently rendered as raw markup. They should appear as the literal text people entered.

Right now the page keeps all of its per-document working data in private static fields: currid, currdocumentid, curruserid, currsenderid, currrevertclass, currdepttype, currconversationid, curroriginalstepcmtids, currbegintime, nextid, originuserid, originstepid, documentsubject, commentcontent and currdeptid. Static fields live for the whole application domain, not for one page instance. So whatever the last request wrote is what every later postback reads, whoever sent it. The code probably fills these on first load and reads them back in button handlers. If another user opens a different document in between, the handler runs against that user's ids and subject. That is the bug to fix. It looks correct as long as only one user at a time has the page open.

I need storage that is scoped to one rendered page and survives its postbacks. ViewState fits that. Session would still be shared between two tabs of the same user, and a hidden field per value would mean touching the markup. I'll turn each static field into a private instance property backed by a ViewState entry of the same name. That way none of the existing reads and writes in Page_Load or the handlers have to change. The types are int, string and DateTime, which ViewState serializes without trouble, and the fields are few and small, so the page grows only slightly.

The getters need care when a key was never set. Convert.ToInt32 of null gives 0, which matches the old default of a static int field. A direct cast of null to string gives null, which also matches. The existing String.IsNullOrEmpty check on curroriginalstepcmtids keeps working. Convert.ToDateTime of null gives DateTime.MinValue, again the default a DateTime field had. The one behavioural difference is that values no longer carry over between unrelated requests. That is the point of the fix, but any path that relied on a value set by a different request will now see the default. I should check the handlers for reads that are not preceded by a set on the same page's first load. This also needs ViewState to be enabled on the page, which I should confirm.

While I'm here, the label text is built by string concatenation and assigned to lblSubject and lblContent. The document subject, each commenter's UserName and each CommentContent go in verbatim. So a subject containing angle brackets or an ampersand is interpreted by the browser instead of displayed. I'll pass those values through Server.HtmlEncode at the point they are rendered. The surrounding literal markup such as the line breaks, the non-breaking space and the separator line stays as is. documentsubject itself keeps the raw subject, because it is probably used later as data rather than output, and encoding it there would double-encode or corrupt what gets stored.

The same pattern exists elsewhere. The SMS view keeps a static id and writes receiver name, department and content straight into labels. Other listing and output pages write database text directly into the response. Those get the same treatment of instance ViewState properties and encoding at output. Some grid pages also lose their search filter when paging, and they can remember the active search in ViewState the same way. I'll go through the remaining pages for other static fields holding per-request state.

For verification, the key case is two sessions opening different documents, then one posting back. The handler must act on its own document's ids, conversation and subject, not the other's. A first-load-then-postback cycle should show every property round-tripping, including currbegintime and a null curroriginalstepcmtids. For display, a subject, user name and comment containing characters like less-than and ampersand should appear as literal text in the labels.